File > Open should open the chosen map in a new document window that shows the loaded map and remembers its file name. Today it cannot. Also, File > Save As brings up the save dialog even when no map document is open, which is pointless.

Today makeNewDoc bumps curIdHandout, builds a guiDoc, shows it, and gives nothing back. The open handler has to give the new window the manager it just read with readmap, and the file name. Without a reference it would have to fish the window out of ActiveMdiChild right after Show. That depends on activation order and is easy to break. Having makeNewDoc return the guiDoc it built is the smallest fix. Callers that only want a blank document, such as File > New, probably just ignore the result.

The Save As handler shows sfd whenever it is clicked. saveFile returns early when ActiveMdiChild is not a guiDoc, so with no document open the user picks a name for nothing. I'll check ActiveMdiChild first and only then show the dialog, so cancelling and the missing-document case both leave the file alone. A test should save a small map via Save As and check that the document's file is the chosen name. It should then open that file and check that a different guiDoc appears whose map text matches the original.